The CI collector form trips up the build, or at least reads as a method call, where it fetches a collector's number to pick the radio button for the comment tooltip. Both spots should read the collector number the way the rest of the form already does.

In the save path and in displayCICollectorDataInForm, the code writes `.collectorNumber()` with empty parentheses. It uses the result as an index into rdButtons to attach the comment tooltip. Elsewhere in displayCICollectorDataInForm, the same member appears as `.collectorNumber.ToString()`, with no call parentheses. So collectorNumber is probably a field or parameterless property of CICollector, not a method. The empty parentheses either fail to compile or mislead the reader. Other files in this effort align call sites with their declarations in the same spirit.

I will drop the parentheses at both sites and keep the rest as it is. CICindex and aaInteger still feed rdButtons the same value. I leave CICollector untouched rather than turn collectorNumber into a function, because the ToString usage already treats it as a value. Checks: the project builds, and selecting or saving a collector still puts the comment tooltip on the right radio button.